When a DDPO V005 submission arrives with no period end date, validation crashes with an exception. It should report the usual "Obdobje obračuna mora biti vpisano" field error instead. A missing period start should be handled the same way. Users should get a readable validation message rather than a failed run.

Today the validator computes referenceDate and then calls TypeOfDocumentHelper.ValidateTypeOfDocument with d.PeriodEnd.Value. Only after that does it check whether PeriodStart and PeriodEnd have values. When PeriodEnd is null, reading .Value throws before the property error for PeriodEnd can be added. The comment above that call already says that many later checks read PeriodEnd.Value, for example the Year < 2010 check. Guarding each of those reads one by one would be noisy and easy to miss. So I'll keep both HasValue checks first, so that both field errors get recorded. Then, if either date is missing, I return early. After that point the type-of-document validation and everything after it can rely on both values being present.

The catch is that a submission missing a period no longer gets the type-of-document check or any later check. The user sees only the period errors until they fill the dates in. I think that trade is fine. The comment needs rewording to match the new behaviour. Tests should cover three cases. Null PeriodEnd gives a PeriodEnd error and no exception. Null PeriodStart gives a PeriodStart error. Both null gives both errors.